The single-player mode has five names across the battle code: SINGLE_MODE, SINGLE, STORY, UPDATE_MODE and BATTLE_NPC. The PlayMode enum keeps them as aliases with the same value, and its doc comment says this is because each file calls the mode something different. When reading a check such as `playMode == PlayMode.STORY`, you have to look at the enum to learn that it means single-player and not a separate story mode. I want the code to refer to single-player mode by one name everywhere, with the aliases gone and no change in how the game behaves.

Right now PlayerInputManager checks for single-player mode as PlayMode.STORY. It does this in the hp-zero result handling, where PLAYER1 losing sets RESULT_LOSE and PLAYER2 losing sets RESULT_WIN. It also does it in the NPC's per-frame automatic charge, in the ConditionValue skill bonus that scales with NpcLv, in the anchor and collider setup for the power gauge, and in the check that decides whether hp resets to maxHp. HitAttack writes the same condition as BATTLE_NPC. BattleManager uses UPDATE_MODE. PlayerSelectManager uses SINGLE. The enum makes all four aliases of SINGLE_MODE = 0, so each comparison works. The problem is only readability: STORY suggests a campaign mode that does not exist, and the enum comment openly admits the naming is inconsistent.

Two fixes are possible. One is to keep the aliases and tidy the comment. The other is to remove them and use SINGLE_MODE throughout. Keeping them leaves the confusion in place, and nothing stops the next file from adding a sixth name. I'll delete the aliases from the enum so the compiler enforces one name. Then I'll replace every use in this file and in HitAttack, BattleManager and PlayerSelectManager with PlayMode.SINGLE_MODE. All the aliases had the value 0, so each replacement compares against exactly the same integer, and runtime behaviour cannot change. I'll also update the file's comment about the NPC's automatic charge to say "single-player" instead of "story", and the BattleManager comment to say SINGLE_MODE.

I need to be careful with the negated condition in the hp initialisation: `playerKind != PLAYER1 || playMode != STORY || WinCount == 0`. It has to become `!= SINGLE_MODE` and keep its negation and its OR structure. Otherwise a PLAYER1 in single-player mode with at least one win would start changing its hp reset. The conditions that combine a mode check with GameMode.UPDATE also keep their AND structure. Only the mode operand changes in each case.

Once the aliases are gone, any remaining reference to STORY, SINGLE, UPDATE_MODE or BATTLE_NPC will fail to compile. That is useful, because the build will find anything I miss. I still need to search the project for other users: menu code that sets playMode, and saved or serialized values. Saved data probably stores the integer value, and since SINGLE_MODE stays at 0 it should be unaffected. Anything that calls Enum.Parse or ToString on these names, however, would break or change output, and I haven't confirmed there is none. Inspector fields that serialize the enum by value are fine, but I should check the Unity scenes for any string-based storage.

The Japanese comment above the power-max block describes the story 1P and is now a little stale. It still describes the right branch, though, so leaving it alone is harmless. The enum comment becomes simply "プレイモード．" because the alias explanation no longer applies.

Tests should confirm that nothing moved. In SINGLE_MODE, PLAYER1 reaching zero hp gives RESULT_LOSE and PLAYER2 reaching zero gives RESULT_WIN. PLAYER2 still auto-charges each frame. The NpcLv-scaled bonus still applies only to PLAYER2 in SINGLE_MODE with GameMode.UPDATE. PLAYER1's hp is not reset to maxHp when WinCount is above zero in single-player mode, and is reset in BATTLE_MODE. A compile-level check that the PlayMode enum has one member with value 0 would stop the aliases from coming back.